When the program starts with no argument, the user should get a small window to pick the catalogue language: Polish, English, Russian or German. Choosing one should open the catalogue in that language. Closing the catalogue should end the program, with no chooser window left behind.

The catalogue form `DraroMex` already takes a language code in its constructor. What is missing is a small chooser form with one button per language, each carrying its code in `Tag`, so one shared click handler can serve all four. In that handler I hide the chooser rather than close it. If the chooser is the form the message loop runs on, closing it would probably end the program before the catalogue is used. Before that I hook the catalogue's `FormClosed` to close the chooser. Because the chooser was shown modelessly, closing it disposes it and the program ends cleanly. The entry point still needs a look, so that it shows the chooser when there is no argument.

The test should pin down this whole lifecycle. After `Katalog.Utworz()`, which probably prepares the catalogue data, it clicks `przyciskEN`. It then checks four things:
- exactly one `DraroMex` form is open;
- its `szukajKros` button reads "Search";
- the chooser is no longer visible;
- once the catalogue closes, the chooser is disposed.